The CSV reader fails on several ordinary inputs. An empty header cell breaks header-name extraction. Empty fields, especially at the end of a line or file, can make the reader look at the byte before the field and produce a negative length or an out-of-range read. Rows with fewer fields than the column count can produce bogus column-width statistics. Integer columns reject numbers written with formatting such as thousands separators. The reader should handle all of these cleanly, because real exports routinely contain blank headers, empty trailing fields, ragged rows and formatted numbers.

Header names are built by calling ToString on each value in the first row. When a header cell is empty, its Value has null Data. Calling ToString on that is probably what fails or returns something that is not a name. I will check Data for null and use an empty string in that case, so the quote-stripping step that follows sees a zero-length name and leaves it alone. For integers, _ParseInteger uses NumberStyles.Integer, which rejects input like "1,234". I will switch it to NumberStyles.Currency so formatted integers parse. Since no format provider is passed, the result depends on the current culture. A test should cover a thousands-separated value and a plain one.

The CR trimming is the more delicate part. When a field's computed length is zero, the check reads _Data[offset + length - 1], which is the byte before the field. At the very start of the data that index is -1. Elsewhere, a stray '\r' match would push the length to -1. The same risk exists in the max-length pass, where the last field's columnLength can be zero before the '\r' check. In both places I will test only when the length is positive. Tests should cover an empty last field on LF and CRLF lines, and an empty field at offset 0.

In the max-length loop, the break tests offsets[lineNumber, i] but the body then uses offsets[lineNumber, i + 1]. On a short row that next offset is -1, so the width comes out negative, while lastColumnWithOffset still ends on the last real field. I will make the break test i + 1 so the loop stops before it uses a missing offset. I still need to confirm that the final-field computation after the loop, which uses lastColumnWithOffset, matches the new meaning, including a row with only one field. A ragged-row test should check the reported maximum widths.